On the Dynasty For Sale screen, if loading the teams throws, the exception is silently swallowed. The busy overlay can stay up and the user gets no feedback. A failed load should clear the busy state, show the team list area again, and tell the user to retry.

Two places in this view model catch exceptions with an empty block. One is the path that ends with await Refresh(). The other is the method that sets ShowTeamsForSale = true on success. The busy flags are probably set before the work starts, so a throw skips the success-path resets. That leaves BusyGridIsVisible and IsBusy true and ShowTeamsForSale possibly false. The page then looks stuck and nothing explains why.

In both catch blocks I'll reset BusyGridIsVisible and IsBusy to false and set ShowTeamsForSale to true. I'll also await a DisplayAlert with the title "Dynasty For Sale" and a short retry message. I'm not rethrowing: these run as relay commands or lifecycle handlers, so an unhandled exception would crash or vanish anyway, and a dialog is friendlier. I'm reaching the page through Application.Current.Windows[0].Page, which assumes a window exists when the error fires. That is likely true here, but it is worth checking. A test should force the load to throw and confirm the flags are reset and the alert appears once.